Several settings entities in the shared database layer mark their single `Device` reference (and, in one class, a single `Feedback` reference) as a one-to-many relationship. A lone object property cannot be the "many" side of that mapping. The relationship metadata should match the real shape: many settings rows belong to one device or feedback. This matters so that loading and saving these entities with their parent objects works correctly.

Each of these settings classes holds a `Device` property. The last one also holds a `Feedback` property. All of them are decorated with `[OneToMany]`. In the SQLite-Net Extensions style of attributes, `OneToMany` belongs on a collection property on the parent that lists its children. Here the property is a single object reference from child to parent, so the attribute is the wrong kind. The reference probably fails to resolve, or throws, when the extensions try to read or write children. The right attribute for a single parent reference from a child row is `[ManyToOne]`. It pairs with a foreign key column on the child.

I am swapping the attribute in place on every such property, including `Feedback`, and changing nothing else. I still need to check that each class has a matching foreign key property, such as a `[ForeignKey(typeof(Device))]` DeviceId. `ManyToOne` needs one to work. I also need to check whether `Device` or `Feedback` declares the inverse `OneToMany` list, and whether an `InverseProperty` is needed. A test should save a settings row with its device, read it back with children, and confirm that `Device` (and `Feedback` where it applies) comes back set.